On the logistics configuration screen, the tab headers and the three manager panels (cost centres, booking rules per role, suppliers) are laid out as loose siblings. The active panel does not get the height left below the headers, so its content is not sized properly. The headers and panels should form a full-size column, with the active panel filling the space under the headers, so each manager view uses the whole area.

Today Invoke builds an array of four fragments, the TabsRenderer and the three BuildPanel calls with their 600, 800 and 1200px max-width styles. It hands them to LoadingFragments.Sequence at the caller's index and returns whatever Sequence returns. Nothing wraps them. The panels' flex: 1 therefore has no flex parent to act in, and a panel cannot take the height remaining under the headers. I will open a div around the sequence, styled height 100%, width 100%, display flex, flex-direction column, so flex: 1 can claim the remaining height. Putting the layout on the one container is cleaner than giving every panel a computed height, because the panels already declare flex: 1 and only lack a flex parent.

Sequence numbers need care. The div takes index and its style attribute takes index + 1, so Sequence has to start at index + 2. I must close the element after Sequence returns and then return Sequence's next value, so callers keep a consistent numbering. I also update the doc comment to describe the column.

Other changes go along with this one. Roles loading moves into a shared RolesHook, so the booking-rules view can load roles itself. ActionType numbers map from "nr". The rule transactions expand their cost-centre navigations. A test should render the booking rules manager, wait for a role such as Administrators, select it, open a rule, and check that the form shows its action type and cost centres.